When ModalniOkno.ShowDialog cannot load its RTF file, for example because the file is missing or the text is not valid RTF, the window opens with an empty box and no hint of what went wrong. TopMost is also set only after the modal window has closed, so it never takes effect. The form, the file dialog and earlier browser processes are never released. The window should show the failure message in the box, stay on top while it is open, and release what it creates. The tests need to describe this behaviour and still pass once the window is disposed on close.

At present the loading code in ShowDialog sits inside an empty catch, so any exception leaves the rich text box blank. In both ShowDialog and ShowRichokno, `prompt.TopMost = true` runs after the blocking `prompt.ShowDialog()` returns, which is too late to matter. Nothing disposes `prompt` or `fileDialog`, and each link click overwrites `p` without releasing the previous process. I am changing the catch to write the exception message into `richtext.Text`. I am also disposing the file dialog after loading, setting TopMost before the window is shown, disposing `prompt` once ShowDialog returns, and calling `p?.Dispose()` before starting the new browser process.

Disposing the form breaks how the tests read the box. They read `Pole(okno).Text` after the dialog has returned, and by then the control is disposed. Its text probably cannot be trusted at that point. The `Zobraz` helper already accepts a callback that receives the box while the window is open, and the missing-file test uses it to click a link. I will capture the text inside that callback in every test and assert on the captured value afterwards. The assertion on `okno.Text` for the title stays as it is, read after the window closes.

The missing-file test's name and expectation both change. An empty box is no longer correct; the box should now hold the error. I cannot pin the exact wording of the exception message, so I will only assert that the text contains "neni_tu.rtf". A missing-file exception message probably includes the path. The same test still clicks a link during display and checks that `modalni.p` is the same object as before. That confirms the link handler is not connected in this path, now that it disposes `p` first. The two RTF-content tests keep expecting "Ahoj svete" after trimming.